A group of SeqBattle helpers needs to become static members: ChkTeamFriend, GetMyClientTeam, GetCharaTeam, GetCHR2INFO, SetCharaPat, StartSP/EndSP, the foot-circle and turn-cursor toggles, SetIconBlightON, ChkMyClientPlayer, ChkCharaStop, ChkHitWeak, ChkMyClientEnemy, ChkCharaCom and isTargetChr. These helpers answer team and ownership questions or drive shared display state, so other code should be able to call them without a SeqBattle instance. Today every call site in the PvP turn flow and the skill routines goes through the instance. Battle behaviour must stay exactly the same.

The PvP turn handling in this partial of SeqBattle calls the listed helpers through `this`. That happens in _TurnEndResetStatusPvP, the turn-start coroutine, _UpdateActDispPvP, the forced-win routine and the guard-ally search. Examples are `this.GetMyClientTeam()`, `this.GetCharaTeam(i)`, `this.GetCHR2INFO(i)`, `this.SetCharaPat(...)`, `this.StartSP(...)` and `this.FootCircleAllDispOFF()`. The skill partials have the same pattern with ChkHitWeak, ChkMyClientEnemy, ChkCharaCom, isTargetChr and SetCharaPat.

I want these helpers to be static. C# does not allow a static member to be reached through an instance reference, so each `this.`-qualified call to one of them stops compiling once its definition changes. The fix at the call sites is to drop the qualifier. Inside the class, the bare name resolves to the static member and reads the same as the surrounding code. Writing `SeqBattle.GetCharaTeam(i)` would also work, but it is noisier and doesn't match how one of the skill files already calls GetSkillDamageWeakCheck without a prefix. Adding static wrappers next to the instance methods would leave two ways to ask the same question, so I prefer a single set of statics.

The edit has to be selective. Members that are still instance members keep their `this.`. That covers `this.G_Ring`, `this.G_ChrInfo`, `this.G_ChrBall`, `this.G_SklHitID` and `this.G_SklUseID`, plus calls like `this._SetSingleTargetAimOFF()`, `this.GetSkillDamageWeakCheck`, `this.GetSpSetting()`, `this.ChkKizunaBoxEntryBondPvP()`, `this.isChrAlive` and `this._ChkNonTargetChara`. Stripping `this.` from those would still compile, but it would blur which calls depend on the instance, and that distinction is what this change is meant to make visible. Only the helpers whose definitions become static get unqualified.

The risky part is inside the helpers themselves. Several of them touch state: SetCharaPat changes a character's display pattern, StartSP and EndSP start and stop skill staging, and SetTurnCursorOn, SetIconBlightON and the foot-circle toggles drive UI. Making them static only keeps behaviour identical if they already reach that state through shared owners, most likely singletons such as RingStatus.Instance, rather than through per-instance fields. Each definition still needs a look for hidden instance-field reads before it is marked static. If one of them actually depends on SeqBattle fields, it should stay an instance method, and its call sites should keep `this.`.

The call sites span many partial files, including ones I'm not editing in this pass. Every `this.X(...)` for the converted helpers has to be found across the whole SeqBattle class, and probably in any outside code that calls them through a SeqBattle reference. Otherwise the build breaks. A project-wide search per helper name, followed by a clean compile, is the way to catch them all. Arguments and call order stay untouched everywhere. For example, `ChkCharaStop(j)` inside the SetChrDisp call in _UpdateActDispPvP keeps the same argument and position.

The main check is that the project compiles. For behaviour, it's worth running a PvP match through the paths touched here. At turn end, own-team panel highlights should clear only after one of our own phases. At turn start, the cursor should appear for our team, and the icon blight should appear when our phase character has a special or KKD ball. In the forced-win routine, a G_LastHitID outside 0 to 7 should fall back to 0 or 4 by client team, and all opposing characters should be driven to the dead state. The skill routines that use ChkHitWeak and ChkMyClientEnemy should still show and hide life gauges as before.